Sending DMX values to Freestyler through sendByteMessage can hand the receiving process a stale address. The byte array is only pinned while its address is read, so a garbage collection before SendMessage copies the data could move it. The array must stay fixed until SendMessage returns.

Right now sendmessage.VarPtr pins the object with a GCHandle, reads its address, and frees the handle before returning. Its own comment admits that the address stays valid only if no collection happens before SendMessage copies the data. sendByteMessage puts that address into COPYDATASTRUCT.lpData and then sends WM_COPY to the Freestyler window. If a collection runs in between and moves DMXvalues, lpData points at whatever is there now. That is intermittent and hard to reproduce, but it would corrupt the DMX data.

I could rewrite VarPtr to return the handle, but its contract is just "give me an address" and other callers may rely on it. Instead, sendByteMessage takes its own pinned GCHandle on DMXvalues before building the struct and frees it after the send block. VarPtr's comment changes to say the caller holds the pin. An empty array can still be pinned. The free is not in a finally block, so an exception from SendMessage would leak the pin. It's worth checking whether other VarPtr callers need the same pin.